In the subscribe and unsubscribe helpers for INotifyValueChanged controls, the pattern variable is called `Temp`. The name says nothing about what it holds, and the capitalisation breaks local naming conventions. Give it a clear, conventional name so the event-wiring code is easier to read, with no change in behaviour.

Both helpers walk a control and its children. Where a control implements INotifyValueChanged, they add or remove the `delegue` handler on ValueUpdated. The type test binds the cast result to a variable named `Temp`, which is capitalised like a type or property and gives no hint of its meaning. I'm renaming it in both places to `notifiedControl`. A camel-case local that says it is the control seen through the interface reads correctly beside `control` and `delegue`.

The change is purely cosmetic. The condition, the += and -= on ValueUpdated, and the recursion stay as they are. The existing comment about double subscription when the helper is called twice still applies. I'm not changing that behaviour here. The variable is local to each helper, so nothing else in the file or project refers to it, and no test needs to change. Existing behaviour should compile and run the same.